The installer library now has to build and run on .NET Framework. The interface for steps that report progress supplies the plain IInstallerStep.ExecuteAsync(context) itself, a language feature that runtime cannot support. Every step must still run correctly when called through IInstallerStep.

Right now the progress-aware step interface extends IInstallerStep. It explicitly implements the single-argument ExecuteAsync(context) as a default body. That body forwards to ExecuteAsync(context, stepProgress), passing a ProgressTracker built on a NullLogger, so the step runs but its progress is thrown away. That is a default interface member, and it needs runtime support that .NET Framework lacks. The other Framework work, such as the relative-path helper, shows we are targeting that runtime. I could hide the default body behind conditional compilation, but then behaviour would differ between targets.

I'll drop the default body and the now-unused Logging using, leaving the interface as a plain contract. Each implementer then has to supply the single-argument overload itself, probably through a shared base step class; that still needs checking. Any step that only implements the progress overload will stop compiling, which shows me where the gaps are. A test should call each progress step through IInstallerStep and confirm it still executes, and the .NET Framework build should compile.